When stock transfer request lines are loaded for several documents, whether the custom query's IsAvailable values are used depends only on the last document processed. If any document's query result has an IsAvailable column, those values should be used for all lines, whatever the document order.

Right now the loop over document entries calls GetStockTransferRequestLines_RunCustomQueryIfNeeded for each docEntry. It stores Item1 in userQueryResultsList and then assigns Item2 straight to availableInSource. Each pass overwrites the flag, so only the last document decides. If an earlier document's result had an IsAvailable column and the last one did not, the flag ends up false and the query's availability values are dropped for every line. The outcome then depends on the order of the documents.

I'll make the flag accumulate by OR-ing each result into it, so it stays set once any document reports the column. I'm assuming availableInSource starts false before the loop, which should be checked. With no documents it then stays false, matching the existing comment about the empty dictionary. The comment above the assignment needs rewriting to describe the new behaviour. A test should cover mixed documents where only an earlier one has IsAvailable and confirm the flag ends true, plus the case where none have it and it stays false.